If test mode was switched on in an earlier session, the test menu toggle does nothing after a restart. The test group should show and hide whenever test mode is saved as on, not only once it has been set again during the current run.

ShowHideMenuTest checks the private _isDebug field. That field only changes when the IsDebug setter runs, and the setter also writes the flag to PlayerPrefs under Code + Mixcode. So after a restart the field holds only its serialized value, even if the saved flag says test mode is on. The toggle then does nothing until something assigns IsDebug again. The property's getter is the natural source to read. It probably takes the saved flag into account, which is what the intended behaviour depends on, but I still need to confirm that the getter reads PlayerPrefs.

I will switch the check to IsDebug instead of trying to sync _isDebug at startup. This keeps one source of truth and needs no extra initialisation. I'll also trim the setter comment, so it no longer claims to keep ShowHideMenuTest in line with IsDebug. A test should save the flag as 1, start with _isDebug false, call ShowHideMenuTest, and expect TestGroup's active state to flip.